There is no test showing that history data imported from a data set still lands in the right columns after a point is removed from the history. If a removal leaves the column layout stale, imported values can end up under the wrong points or get lost. Cover this case so it stays correct.

The data history keeps one column per point. `SampleFromDataSet` takes a time array, rows of values and the list of point names that those values belong to. The risky case is a point removed with `RemovePoint` before an import. Removing the first point shifts every remaining point, so any index still pointing at the old layout would put values in the wrong column. I am not changing production code here. I only want a regression test that holds the expected behaviour in place.

The test builds three points, removes "V1.DP", then imports one Fast row for "P1.In.P" and "P1.In.W". It asserts that the single Fast sample is the time 1.0 followed by 400 and 10, in that order. To keep setup short I add a helper. It creates a new simulation, applies `HistoryLoader.AddDefaultHistoryConfiguration`, gets the `DataHistory` through `ISimulationInternal`, and adds a `NewPoint` per name with distinct ids. Some `NewPoint` constructor arguments are unclear, so I just give each point distinct values.